Validation issues carry both a localized `Message` and an `InvariantMessage`. The `InvariantMessage` is meant to hold the culture-neutral text, for logs, support and matching across locales. It is filled only when the current culture is not invariant. Today, under a localized UI culture, `InvariantMessage` comes back in that same language, so it is just a copy of `Message`. This affects the shared validation issues and the plugin ones alike. I want `InvariantMessage` to always hold the neutral resource text, whatever UI culture the caller runs under, so it serves its purpose again.

Each factory method in this class follows the same pattern. It builds a `ValidationIssue` with `Message` taken from the strongly typed resource property. It also sets `ValidationCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then, only when `Globalization.ValidationIssue.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` from `Globalization.ValidationIssue.ResourceManager.GetString(key)`. When the culture is invariant, the field is deliberately left unassigned, and the comments already warn readers about that. I keep that behaviour.

The bug is in the lookup itself. The single-argument `GetString(key)` resolves against the current UI culture. That is the same culture the `Message` property is probably resolved against when `Culture` is unset. So in exactly the case where the branch runs, a non-invariant culture, the "invariant" lookup returns the localized string. `InvariantMessage` ends up equal to `Message`, and the branch does nothing useful.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. The `ResourceManager` then resolves to the neutral resources. I considered two other routes. One is to temporarily swap `Globalization.ValidationIssue.Culture` or the thread's UI culture around the lookup. That mutates shared state, and concurrent validation would race on it. The other is to route everything through a new shared helper. That would change dozens of call sites in many files anyway, and it would add a layer the code has not needed so far. The explicit culture argument is local, has no side effects, and reads plainly at each call site. I write it fully qualified because these files use names like `Globalization.ValidationIssue`, and a short `CultureInfo` or a new `using` risks ambiguity with the project's own `Globalization` namespace.

There are a few edge cases. A missing key still yields null rather than throwing, because none of these unformatted paths wraps the lookup in a format call. The plugin files' comments rely on that, and passing a culture does not change it. The invariant lookup falls back to the neutral resources in the main assembly. That is probably the English text, but it depends on how the assembly declares its neutral language, which I should confirm. The guard condition and the invariant-culture branch stay as they are. Under an invariant culture `InvariantMessage` remains unset, as before.

The same pattern appears in the plugin validation classes, sometimes written with `global::` prefixes, sometimes through `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(...) == false` and a `result` variable. All of those need the identical change. Some factory methods in this file sit in regions I am not touching, around the formatted cascade and cell-code issues. Any variant that formats parameters into `GetString` output still needs a look. It should get the invariant culture for the lookup, and probably for the format call too, so that numbers in the invariant text do not pick up local formatting.

A test should set `CurrentUICulture` to a culture that has a satellite resource. It should then call a few factory methods and assert that `InvariantMessage` equals the neutral resource text and differs from `Message`. A second test should run under the invariant culture and assert that `InvariantMessage` stays unset. A reflection-based check is also worth having. It would enumerate every factory method and confirm that under a localized culture `InvariantMessage` never equals a translated `Message`. That catches any call site the bulk edit missed.